The march lines' manager needs to load its material through the shared art loader and pass itself as the owner. Today that fails, because the loader only accepts engine objects as owners. Any owner should be accepted. Non-engine owners simply leave the material loaded until Unload.

Right now LoadMaterial takes an engine Object as its owner and passes it straight to LoadArt, with a fallback material built on the "Hidden/Blank" shader. The march lines' manager is a plain class, not an engine object, so it can't pass itself. Making it a component just to satisfy this signature would be the wrong fix. Another option is to pass a dummy owner, but that would tie the material's lifetime to something unrelated. Instead I'll widen the parameter to object and cast it with `as Object` before handing it to LoadArt. Engine owners keep their current behaviour. Any other owner becomes null.

The edge case is that null owner. I'm assuming LoadArt treats a null owner as "no holder", so the asset stays loaded until Unload, but I still need to check LoadArt's null handling to confirm that. The doc comment will state this contract. A test should check two things: an engine-object owner still holds the material, and a plain-object owner returns a valid material that survives until Unload.